The antenna record type is named `System`, which collides with the .NET `System` namespace. Code touching it has to write `global::System` everywhere, and readers easily mix the two up. Give the type a distinct name without changing how antennas are loaded or used.

`ComputeCandidate` splits the bundled `ant_info` resource on `Environment.NewLine` through `Initializer.ChangeSystem`. It then builds one `System` object per line from six semicolon-separated fields, with the last three parsed as doubles in the current culture. Because the class itself is called `System`, every reference to the real namespace in this code must go through `global::`. I could add a using alias instead, but that hides the clash rather than removing it. Renaming the type to `ErrorResolver` is the direct fix. I also call the line-splitting helper as `Listener.ComputeExpression`, and I still need to check that it splits exactly as before.

The `global::System.Convert` calls stay as they are. The loader's behaviour also stays as it is: a blank line still breaks the index or conversion, and parsing stays culture-dependent.

Everything typed on the old name has to follow. That includes the form's `antennas` field, `RegisterSystem` and `PushSystem`, and probably other users that still need a look. A test should load the resource and confirm the same record count and field values as before.